Building the purchase order XML fails when a record has no ZIP+4 value, because a null ShipToPlus4 field cannot be converted to text. A missing ZIP+4 should be treated as blank, the same way a blank one already is, so these orders still export.

Today the code decides whether to add the "-plus4" suffix by running Conversions.ToString directly on rsPO["ShipToPlus4"]. When the database column is null, the field probably holds DBNull, and that conversion throws rather than returning an empty string. Generation then stops before the PostalCode element is written. The ShipToZip value on the next line avoids this because it is first passed through ConcatenateObject(..., ""), which turns a null into an empty string.

I'll use that same ConcatenateObject idiom inside the condition rather than add a separate DBNull check. It matches the surrounding code, and RTrim plus the CompareString(..., "") > 0 test already treat empty and all-space values as blank. The suffix expression in the true branch can stay as it is, since it only runs once the value is known to be non-blank. A test should cover three ShipToPlus4 values: null, all spaces, and "1234". The first two should produce no dash and no error, and "1234" should give "49464-1234". What the else branch writes still needs a look.